The input handling class has redundant integer casts in a few spots: the default for the config file's minimum version and the checks for whether any Oculus VR controllers are connected. They add noise and probably trip redundant-cast warnings in code analysis. I want them cleaned up so the code reads plainly and the warnings go away. Behaviour must not change: old-version detection and Oculus input handling should work exactly as they do now.

When the version attribute is missing or unparsable, the XML loader sets `min_version` to `(int)0`. The Oculus branches in the axis path and the key-down, key-held and key-up paths all guard with `(int)OVRInput.GetConnectedControllers() != 0`. Both casts do nothing. A literal 0 is already an int. In C# the constant 0 also converts implicitly to any enum type, so the controllers result, probably a flags enum, can be compared to 0 directly. The casts are leftover noise and not a real conversion, so I just drop them. The `!ovrPluginNotFound` guards stay as they are.

I could compare against a named "no controllers" member instead. That reads more explicitly, but I would need to confirm the member exists and equals zero. Keeping the literal 0 leaves the meaning exactly as it is today. If `GetConnectedControllers` returns something other than an enum, the comparison with 0 still compiles as long as that type accepts an int comparison, so I'll check its declaration. Related cleanups elsewhere in the project may need the same treatment. A test should confirm two things. A file without a version attribute still leaves `min_version` at 0 and still prompts the old-version menu. With no controllers connected, the Oculus branches still skip their `OVRInput.Get`, `GetDown` and `GetUp` calls.